The org VDC network service still asks for network views at a level named LEVEL_2. The view levels across the cloud service layer are now expressed in terms of who is reading, such as an administrator or a user, and the gateway service already uses that form. Network lookup by id, building a network object from a query record (which needs the IP pool), and reading the full network before an update or delete should all request the administrator-level view. That keeps the service building and working with the current view-level set, and returning complete network data.

Today the network service fetches views in four places, always with CIViewLevel.LEVEL_2. The first is the id lookup, which loops over Client.ViewService.GetCiView and then looks up the matching query record by view id and name, two round trips per network. The second is CreateOrgVdcNetwork, which reads the view because the query record does not carry the IP pool. The third and fourth read the full view, passing true as the last argument, before an update and before a delete, so the object can be changed and sent back. In each case the code wants the richest view it can get.

The gateway service is moving from Full to Admin and from Collection to User, so the view levels are probably now named by audience. LEVEL_2 most likely no longer fits that set. I think the right replacement here is Admin and not User. Every one of these calls needs the complete object: the IP pool, or a view that can be modified and written back. A lighter user-level view could drop exactly the properties the update and delete paths send to the server. The gateway service only uses User for its collection-style read, and none of the network calls is that kind of read.

The other arguments stay as they are. The id lookup still casts each view to OrgVdcNetwork. The update path still casts to OrgVdcNetwork, and the delete path to Network, with the same trailing true. Only the level changes. I am also adding a using for the Impl.V1.Tasks namespace, because the transaction type there is now public and this service probably needs to refer to it directly. I still need to check the rest of the file for other uses of the old level names, and the wider project for any remaining LEVEL_2, Full or Collection references, because those would stop compiling.

A test should pin down that the id lookup, CreateOrgVdcNetwork, and the update and delete preparation all request CIViewLevel.Admin. It should check that the IP pool is still filled in from the view. It should also check that update and delete still get a view they can send back, and that a failure while fetching the view still goes to the existing catch blocks.